The payroll validation routines for deductions, perceptions and the receiver are hard to follow because their local variables have generic names like itemCount, itemTotal, declaredTotal, taxedSum, deductionItemCount, and hasFirstKind/hasSecondKind/hasThirdKind. These say nothing about what each value represents. In the perceptions check, a name even suggests deductions when the value counts perceptions. I want these locals to name the business concept they hold: the incapacity counts and totals, the taxed-plus-exempt sum, and the three kinds of other payments. Validation behaviour and error output must stay exactly the same.

Each routine reads values through XPathEvaluate with expressions from StringTable, converts them, and compares them. In the deductions check, a count and a sum come from the deductions element, and a declared total comes from the payroll element via StringTable.GetString2(435762). If the count is positive, the routine requires the node at 436806 to be present, then compares the sum with the declared total. The perceptions check does the same: a count and sum from the perceptions element and the same payroll-level value. It also adds two perception attributes into taxedSum and compares that with declaredSum. The receiver check sets three booleans from counts under the other-payments node and uses them in the regime rules.

The problem is naming only. From the error paths and the shared payroll expression, the deductions count and sum are incapacity deductions, and the payroll value is the incapacity total. In the perceptions routine, deductionItemCount and deductionItemTotal actually count and sum incapacity perceptions, so the "deduction" prefix is actively misleading. taxedSum is really the taxed amount plus the exempt amount. hasFirstKind, hasSecondKind and hasThirdKind are the ISR adjustment, undue subsidy and employment subsidy flags. A reader has to reconstruct all of this from opaque table lookups.

I'm keeping this to a rename of locals: incapacityDeductionCount, incapacityDeductionTotal and incapacityTotal in the deductions routine; incapacityPerceptionCount, incapacityPerceptionTotal and incapacityTotal in the perceptions routine; taxedPlusExemptSum; and hasIsrAdjustment, hasUndueSubsidy and hasEmploymentSubsidy. I could wrap the XPath reads in named helpers or give the table indices constants, which the repeated pattern invites. That would touch much more code and the expressions themselves, so it's a separate step. Giving the payroll-level value the same name, incapacityTotal, in both routines makes it plain that they read the same expression (435762). Since these are locals of different methods, the shared name doesn't clash.

The main risk is argument order in the string.Format calls. The deductions message passes the item sum first and the declared total second. The perceptions message passes the declared total first and the summed perceptions second. I'll keep each order exactly as it is, only swapping in the new names, so the formatted messages don't change. The null checks, the Convert.ToInt16 and Convert.ToDecimal conversions, and the regime conditions must keep their exact logic. The terms in the final "else if" of the regime block keep their order and are an OR, so the result is the same.

Nothing outside these methods should need to change, because all the renamed names are locals. I'll still search the file to make sure none of the old names were shadowed by or shared with fields, and confirm it compiles.

Tests should pin down that the behaviour is identical, not the rename. Useful cases are:
- a deductions set whose incapacity sum differs from the payroll total, checking the error code and that both values appear in the current order;
- the same mismatch on the perceptions side, with its reversed argument order;
- a declaredSum that differs from the taxed-plus-exempt sum;
- the regime branch with each combination of the three other-payment flags, confirming which error codes fire.

If existing tests already cover these, they should pass unchanged.